Entering Gohan's stage select after visiting Pan's can leave Pan's special-stage element (Special_Pan) visible, and the reverse can happen with Special_Gohan. Each mode's screen should hide the other mode's special element so only content belonging to the chosen mode appears.

The mode-selection branches in StageSelectManager set up several pieces of shared UI. In the Gohan branch, BossImage_Pan is turned on, BossImage_Gohan is turned off, and BackImage gets the Back_Gohan sprite. The Pan branch does the opposite. Neither branch touches the special elements. Whatever state Special_Pan or Special_Gohan was left in from an earlier visit carries over, which is probably why Pan's special element can still show on Gohan's screen. The simplest fix is to deactivate Special_Pan in the Gohan branch and Special_Gohan in the Pan branch, next to the boss-image toggles. That keeps each branch responsible for hiding the other mode's content, and it avoids a separate reset pass. Whether each mode should re-enable its own special element is a separate unlock question that still needs a look.

In StartScreensTests, the existing Gohan scenario already returns to ModeSelectScene before clicking SelectGameMode_Gohan. I'll add "show Special_Pan" to that Do call and assert "[show] Special_Pan: inactive". That pins down the hidden state right when the Gohan screen opens, in a run where no rice challenge has been cleared yet, alongside the existing checks on the dimmed button and the back image.